The manufacturer collectors (the HP models and Konica Minolta among them) reach the statistics store with `this.Statistic` when they record counters and supplies. `Statistic` should be used as a shared, class-level store, not something read through the current collector instance. The instance-qualified calls conflict with that and probably stop the build once the member is static. Every call site that adds a counter or a supply should use `Statistic` the same way. What gets recorded, the order it is recorded in, and the conditions for recording it must not change.

In this HP collector, the counter method builds `Counter` objects and passes each one to `this.Statistic.AddCounter(this.Printer, c)`. These include the SNMP lifetime total that is added even when the XML has no subunit, and, for each `PrinterSubunit` node, the A4-equivalent impressions, the derived `TotalSheetsProcessed` (colour plus mono) and `DuplexSheets`. The supply loop ends each pass with `this.Statistic.AddSupply(this.Printer, supply)`. The other HP and Konica collectors follow the same pattern. Only the `Statistic` half is the problem: `Printer` stays a per-collector value, which is why `this.Printer` keeps its qualifier here. I am probably moving `Statistic` to type level. In C#, a static member cannot be reached through `this`, so every one of these calls has to be rewritten.

A blanket "remove this." cleanup would also strip `this.Printer`, `this._xmlDoc` and the like. That is noise, and it hides the real intent, so I am not doing it. I will also not keep an instance property that forwards to the shared store. That would keep the misleading per-instance look at every call site. So I will touch only the `Statistic` qualifier at each `AddCounter` and `AddSupply` call, in this file and in every collector that uses the pattern. That includes files where `Printer` is already unqualified. Anything else that still reads `this.Statistic` needs a project-wide search.

Behaviour must stay the same. No arguments change. The `c.Total > 0` guards in the sibling HP collector stay as they are, as do the unconditional adds, the derived totals and the order of the calls. A test should run a collector against fixed SNMP and XML responses. It should check that the same counters, with the same totals, and the same supplies are recorded for the printer, including the case with no subunit.